When a page's boot event moves straight on to another event, the choices of the page that started the boot event still get enabled. They show up on top of the new page even though that page's own text reveal has not finished. The new page's reveal should decide when its choices appear, so the player cannot click a choice early. Separately, a room whose event prefab fails to load should not crash the monster check.

Run is a coroutine. It reveals the contents text, restores it, calls doEvents on currentScenario.bootEvents, and then loops over the three selects, enabling each one whose text is non-empty. A boot event may load another page, and that probably starts a fresh Run for the new page. The old coroutine keeps going after doEvents returns, so it enables choices straight away, while the new Run is still revealing text. Stopping the old coroutine from outside would mean keeping track of coroutine handles. A simpler fix is a runCount field. Each Run takes its own number by incrementing runCount, and the enabling loop continues only while that number still equals runCount. A superseded Run then quietly skips enabling, and the newest Run does it when its own reveal ends. Runs that are never superseded behave exactly as before.

While I am in this code, the comment says eventController can be null when even the fallback prefab fails to load, yet GetComponent is called on it without a check. I'll guard that so monster becomes null and the monster branch is skipped. For the test, I'll enter a room whose boot event chains on to the next event. I'll step frames until the contents begin showing the new text, then assert that Select0 is still disabled.